When the hero dies, the interstitial ad request is fired over and over for the whole game-over screen, not once. It should be requested a single time per death, so players are not hit with repeated ad calls and the ad flow stays predictable.

Right now the call to TaplighInterface.Instance.ShowAd sits at the top of the GameStates.GameOver case in the per-state update switch. That branch runs every tick while the state lasts, and it stays in that state until Time.time passes StateStartTime + 3.0f. So the ad call repeats every frame for about three seconds. It should fire once, at the moment we enter game over.

I'll move the call into the death handler, right after it hides the joystick, sets the camera to StayOnPoint and calls StartState(GameStates.GameOver). That method runs once per death. The alternative is a "shown" flag inside the switch, which adds state that has to be reset on every respawn. The 3-second wait and the ResetOnDeath branch stay as they are. A test should check that one death produces exactly one ShowAd call, and that a later death, after respawning through SpawnPlayer, produces another.